When an order finishes, the finished event is raised with a null order manager. Stopped trades keep receiving order item updates. An exception in the withdraw timer callback can still be rethrown on the timer thread. Finishing and stopping should be clean, with nothing leaking.

Stop(false) ends by detaching StateChanged and setting this.OrderManager to null. The finish path then calls RaiseFinishiedEvent(this.OrderManager), so subscribers probably always get null. I'll pass the local orderManager instead. It is probably the copy the handler already holds from before Stop ran, and I still need to confirm where it comes from. Stop also leaves OPM_OrderItemUpdate attached. The comment says later updates return early once OrderManager is null, but the old manager still holds a reference to this strategy. So I'll detach that handler next to StateChanged.

In the timer callback, the catch block drops the exception only when WithdrawTimer is null and rethrows otherwise. The timer thread has no caller to handle a rethrow, so it would probably take down the process. I'll always return there.

Tests should check three things: the finished event receives a non-null manager, no item updates reach a stopped strategy, and a throwing withdraw tick does not escape.